The P/Invoke declarations for the per-board version queries (driver, board and FPGA) name their output buffer `revDll`. That name was carried over from the DLL version call and is misleading, because these functions return the driver, board or FPGA revision rather than the DLL's. The parameter names should describe what the buffer actually holds so readers aren't confused.

Right now `Board1121_GetDriverVersion`, `Board1121_GetBoardVersion` and `Board1121_GetFpgaVersion` each take an `Int32 id` plus a 51-byte `[Out]` array called `revDll`. That's the same name `Board1121_GetVersion` uses, where it fits because that call really does report the DLL revision. In the per-board calls the buffer gets a driver, board or FPGA revision string for the device `id`, so calling it `revDll` is wrong and looks like a copy-paste leftover. I'll rename it to a neutral `rev` in all three and leave `Board1121_GetVersion` alone, since its name is accurate.

I could give each one its own specific name like `revDriver`, `revBoard` or `revFpga`, but the function name already says which revision it is, so `rev` is enough. A parameter name in an extern declaration doesn't change marshalling or the native signature. `SizeConst`, the `[Out]` direction and the Cdecl calling convention all stay the same, so the binary interface doesn't change. The only thing that could break is a caller that passes these arguments by name. Since the externs are private, any such call would be in this same class, so I'll search it for `revDll:` and fix what I find. A build is enough to confirm nothing else changed.